Reading the ODBC DSN, user ID and password from the configuration does not work reliably. The values come back empty or cut short, so the ODBC connection string is wrong and the schema update tool cannot connect. The full stored values should be read.

OdbcDsn, OdbcUid and OdbcPwd are StringBuilder fields made with the default constructor. They hold the DSN, user ID and password for the ODBC connection string. They are probably filled by a native call, such as reading a profile string through P/Invoke, which writes into the builder up to a size it is given. A default StringBuilder starts with a small capacity. If the caller passes Capacity as the buffer size, or the marshaller sizes the native buffer from it, a longer value gets cut off or left empty. I still need to check the actual call sites and what size they pass.

The fix I choose is to build each of the three with an initial capacity of 256. That gives the native side room without touching the call sites. If a call passes a hard-coded size larger than 256, the buffer would still be too small, so I have to check each call against the new capacity. A test should store a DSN, user ID and password longer than the default capacity and confirm all three come back whole.